The scripted host only builds the title scene, so the story, options, map, game, shop, pedia and other screens cannot be driven by tests yet. Building them needs GUI elements placed relative to their parents, and tap rectangles laid out so that elements created in sequence stay together when a parent slides off screen.

Each GUI element gets a small pixelInset rectangle from a running slot counter, so it can be tapped alone. Today the slot fills rows first: n % Columns picks the x and n / Columns picks the y, so consecutive elements sit side by side across the screen. Scene builders also place things by setting transform.position by hand, as the intro popups do. With many more screens to build, I want a one-call helper that sets localPosition relative to the parent while keeping the existing z, since z orders GUI elements. It should return the object so it chains with Obj and Gui. Positions are in viewport units for GUI elements.

I'll switch the fill to columns first: x from n / Rows and y from n % Rows. Consecutive elements then stack vertically, and a group made together, such as a popup's buttons, probably shares one column. That likely keeps sideways slides from scattering them. The wrap at Columns * Rows and the 2-pixel gap stay as they are. A test should pin that two elements made in a row share an x and differ in y by SlotHeight. It should also check that element Rows starts the next column and that each one can still be tapped on screen.